Report links built for MicroStrategy BI models come out broken when the stored link already contains the page part ("mstrWeb?" or "Main.aspx?"), because the page name is appended twice. Separately, the report data export ignores the configured maximum row count ("MaxRowsCount") when deciding how many rows to read. Links should resolve correctly, and the row limit should follow configuration.

When building a report URL, the code always appends "mstrWeb" (if the model Url contains "mstrweb") or "Main.aspx", then "?" and the link. If the link already carries something like "…/mstrWeb?evt=…", the result has the page name twice and an extra query separator. I'll look for "mstrWeb?" or "Main.aspx?" inside the link. If it's found, I append the link from that index onward, which drops any prefix before it. Otherwise I append the page name, "?" and the whole link as before. The IndexOf is case-sensitive and matches the casing the code already appends. A test should cover a link with and without the page prefix for both branches.

In the line loop, the cutoff compares rowcount against rowcountdt rather than the configured limit. CompareRowsCount is read from MaxRowsCount at the top of the method, but it is probably reassigned later in the WebAPI path. So I'll capture it into a local, configuredRowsCount, right after reading config and compare against that. The `<=` stays as it is.